The level-part tests cover world 1's levels from 7 on, but nothing checks the ball kinds a player buys with cans in level 1's shop. A regression in the bomb powerup, the magnet powerup or the ball upgrade would go unnoticed. Add play-through tests that buy each one, spend the cans and then prove it does its job. The bomb ball clears every can in one throw and counts as a bomb hit. The magnet ball pulls off cans that a plain ball flies over. The upgraded ball knocks a can farther and stays bought after a restart.

At the moment the test class starts a host and drives level parts through the debug console, throwing at targets with host.Throw and stepping time with "wait". Each test reaches its level by itself. The shop in level 1 is never touched, so the cansTotal bookkeeping, the Ach counters for bomb hits and knocked cans, and GameSettings.ballsLevel are never checked after a purchase.

I want a small StartLevel(cans) helper that starts the host, sets GameSettings.instance.cansTotal directly and goes to level 1. That way the test can afford a purchase without playing to earn cans. For the bomb and magnet I give 100 cans and assert the total drops to 0, which pins the price as well as the purchase. The bomb test throws BombBall at Can2 and then asserts several things: the clone is gone, Ach.BombHitNo is 1, all 3 cans are knocked and the score is 3 * LevelScene.CanScore. That score check proves every can counted, not just that the ball exploded.

The magnet test needs a throw that misses with a plain ball, or it proves nothing. host.Throw aims at the can, so I add ThrowOver. It reads both screen points and drags with an extra dy of 40 pixels above the can, formatting with the invariant culture so a comma-decimal locale cannot break the command string. The test first asserts that a plain Ball thrown this way knocks 0 cans. It then buys the magnet, repeats the same throw and asserts that some can falls. I only assert more than zero, because how many the magnet pulls is probably not exact.

The upgrade test starts at 499 cans so that the knocked can becomes the 500th, which is the upgrade price. It buys the upgrade and restarts through Pause and PauseRestart to cover persistence across a load. It then asserts ballsLevel is 1 and cansTotal is 0. It compares Can2's z after one second for the plain and the upgraded throw. I require the plain distance above 0.5 so the first throw really hit, and the upgraded one above 1.5 times it. The message carries both values so a failure is easy to read.

Some things still need a look. The shop button names (Shop, PowerupBomb, PowerupMagnet, UpgradeBall, Pause, PauseRestart) and the ball object names must match the scene. host.Throw must accept a ball name and a wait argument, and Host.ScreenPoint must be reachable as a static. The header comment of the class should also say it now covers the shop's ball kinds.